The axis-zoom handler that syncs a value axis to the diagram's normalized Y range is hard to read. Every use of the local `axis` variable is wrapped in redundant parentheses, such as `(axis).Range.MaxValue` and `(double)(axis).Range.ScrollingRange.MinValue`. This repeats across both the SwiftPlotDiagram and the XYDiagram branches. The clutter makes the long conditions and assignments harder to scan and review. I want these expressions written plainly. Zoom and scroll behaviour for both diagram types must stay exactly the same.

The method first checks that `chartControl.Diagram` and `_tableRaw` are both non-null. It then reads the axis's current `Range.MaxValue` and `Range.MinValue`, casts them to double, and takes the absolute difference. Next it branches on whether the diagram is a `SwiftPlotDiagram` or an `XYDiagram`. In each branch the same test applies. The diagram's `AxisY` range must lie strictly between 0 and 1, `dMin` must be below `dMax`, and the axis's scrolling range must still touch the current max or min. If all of that holds, the current range is copied into `ScrollingRange`. The visible range is then set to `dMin + dDiff` times the normalized AxisY bounds. The logic is sound. The problem is purely presentation: `axis` is a plain identifier, yet every reference is written as `(axis)`, which adds noise to lines that are already long.

Before stripping the parentheses I need to be sure they change nothing. The risky spots are the casts, such as `(double)(axis).Range.MaxValue`. In C#, member access binds tighter than a cast. So both the parenthesized and the bare form parse as a cast applied to the whole `axis.Range.MaxValue` expression. Parentheses around a simple name never change precedence. The left-hand sides, such as `(axis).Range.ScrollingRange.MaxValue = ...`, are likewise the same assignment target either way. Removing them is a purely textual change, and the compiled code should come out the same.

I considered going further. The long chains `((SwiftPlotDiagram)chartControl.Diagram).AxisY.Range` and their XYDiagram twins are repeated six times per branch and would read better through a pattern-matched local. The two branches are also nearly identical and could be folded together. But that is a larger restructuring with more room for subtle mistakes. For example, a shared base would need to expose `AxisY` in a way both diagram types satisfy, and that still needs a look. I keep this change to the parentheses so review is trivial and the risk is nil. Any deduplication can come later on its own.

On edge cases, nothing should move. The casts still assume numeric axes, as the comment above the reads says. A non-numeric `MaxValue` would still throw at the cast, exactly as before. The strict comparisons with 0 and 1 and the `dMin < dMax` guard are untouched. So is the equality check against `ScrollingRange` that decides whether to remap. That check compares doubles with `==`, which is fragile, but it behaves exactly as it did and is out of scope here.

Nothing else should need to change. `axis` is a local or parameter in this method, so no other file is affected. I'll touch every occurrence in both branches, including the two initial reads, so the style is consistent throughout the method. Leaving one branch parenthesized would only invite the same question later.

For testing, the thing to pin down is that behaviour holds for both diagram types. Take a numeric axis whose scrolling range matches its current range and an AxisY range such as a fraction inside (0,1). After the handler runs, `ScrollingRange` should hold the old bounds and the visible range should be the proportional slice. When AxisY falls outside (0,1), or when the scrolling range touches neither bound, the axis should be left alone. Running the same cases before and after confirms the refactor is a no-op.